When the X step box in the shift-optimisation help window is left empty or holds a value that OK already refuses with message 6500, repainting the chart hangs the application for good. The repaint should draw nothing in that case, so the user only gets the single 6500 refusal.

In calcul_x1_x2 the step increment_X is read through F_ContValNum, which probably returns 0 for an empty box. The code then goes on to the drawing loops. With a step of 0 those loops never advance, so the repaint never returns. button23 already refuses steps below 0.04 with 6500, but the chart repaints on its own, independent of that check. So the refusal shows and the UI then freezes anyway.

I plan to return early, right after the step is read, when increment_X < 0.04. I reset the cursor to the default first, because it is probably set to a busy cursor earlier. I use the same threshold as button23 so the two places agree. I do not want to clamp the step the way module_n is clamped to 0.1, because that would quietly draw a chart for an input the form rejects. I also do not add a second message box, since button23 already reports the problem. The test empties the box, invokes button23_Click and then calcul_x1_x2 under a 20 s abort guard, and asserts exactly one new closed box ending with text 6500.